On this journal-entry form the debit and credit grids break as soon as the user works in them. Entering a grid, moving between cells, picking an account, description or department, and the checks for missing, invalid or unknown account numbers and amounts all look up grid columns by names that do not match the columns the grid actually has. The result is runtime errors or focus landing in the wrong cell. Every part of the form should find the account number, account name, amount and department columns reliably, so that entry, navigation and validation work end to end.

Right now this form finds its grid columns by string names passed to C1FlexGrid's Cols indexer and cell indexer. The names are not even consistent within the form. The account number column is called "Number" in the edit handler, in grdDebit_Enter and in the missing-entry messages, but "AcctNumber" in the row validation loop and in checkRowCol. The amount column is "Amount". The department column is "Department" in some places, and the department handler writes to "DepartmentID" and "id". The description column is "Description". Whatever the grid's real column names are, at most one of each pair can match.

The columns the grid is built with are named accountNumber, accountName, accountAmount and departmentCode, plus a deptDesc column. Every lookup with a stale name probably fails at runtime: Cols["Number"] gives back no column, so reading .Index throws, and writing to a cell by an unknown name fails too. So the form breaks the first time the user enters the debit grid, finishes an edit, or saves and the validation runs. This is a naming mismatch, not a logic error. The fix is to make every lookup here use the grid's actual column names.

I could switch to numeric column indexes, or cache Column objects once. The existing code addresses columns by name everywhere, though, and the neighbouring forms are moving to their grids' real names in the same way. Keeping name lookups but correcting the strings is the smallest change, and it stays readable. Numeric indexes would break silently whenever the column order changes. Named lookups at least fail loudly.

One behaviour shifts on purpose. After a department is chosen, focus currently moves to the next row's "Description" column. The next thing the user types on a new row is an account number, and the amount handler already moves to accountNumber on the next row when there are no departments. So the department path should go to the next row's accountNumber as well. The department handler also stores dept.departmentID in departmentCode and dept.id in deptDesc. Whether deptDesc really should hold the id and not a description is unclear, and it still needs a look. I am only making it point at columns that exist.

The validation loop keeps its bounds: it starts at row 1 and stops before Rows.Count - 1, so the trailing empty entry row is never checked. checkRowCol still treats null or empty strings as missing, checking the account number first and then the amount. The message texts and return values stay as they are. Other forms' handlers are being renamed alongside this one, and each of them works against its own grid's column names. I still need to look over the rest of the project for leftover "Number", "AcctNumber" or "Department" strings used against these grids.

A test should build the grid with the real column names and do the following. Entering the debit grid should select accountNumber without throwing. The edit handler should dispatch correctly for each of accountNumber, accountName, accountAmount and departmentCode. After a department is chosen, the selection should land on the next row's accountNumber. The validation should flag an invalid amount or an unknown account number and select that cell. checkRowCol should return "MissingAcctNumber" and "MissingAmount" for the matching blank cells and "Normal" otherwise.